The dashboard export in the stress-testing view model sits outside the export region of its partial class, and it still uses older collection, dispatcher and busy-indicator calls that the rest of the view model has moved away from. The export should live with the other export code and follow the same conventions. It must keep its current behaviour: only checked rows are exported, the user confirms first, and the busy indicator clears only after the save finishes.

ExportDashboard currently lives in another partial file of the view model, while the ExportReport region here is empty. Its behaviour is as follows. It picks rows whose blnChecked string equals "True", ignoring case, and returns without a dialog if none are picked. It asks for confirmation. It clones each picked item but reassigns BIModel to the original instance. It adds the clones through temp_collection.ModelCollection. It then runs DispatcherService.Invoke inside Task.Run to call SaveDashboardCollection, and finishes with Is_BusyModel.Cancel(). The surrounding code in Search_Tableau and AddButtonFunction now works on StressModelCollection directly (Add, Count, ToList) and dispatches through ApplicationDispatcher.Instance, and the report execution code clears the busy state with SetBusyIndicator(false). The export is the odd one out.

I'll move the method into the ExportReport region here. It will add the clones to the collection directly and pass temp_collection.ToList() to the save. I'll also add the using for Selvivik.Common.Behaviors, which is probably where ApplicationDispatcher lives. For the save I'll call ApplicationDispatcher.Instance.InvokeAsync(...).Wait() inside Task.Run rather than Dispatch. Dispatch would not block, so the busy indicator could clear before SaveDashboardCollection returns. Blocking the worker thread keeps the current ordering without tying up the UI thread. Selection, the confirmation text and the shared BIModel stay as they are. A test should check that "true" and "TRUE" count as selected and other values do not. It should check that no dialog appears when nothing is selected, and that the busy indicator is cleared only after the save completes.